The padlock shake on store buttons runs for the wrong length: it lasts far shorter than the intended half second plus a little extra for weaker shakes. Separately, the padlock unlock animation never waits before it starts, so every locked button plays at the same moment instead of being staggered.

The shake duration expression is meant to be half a second, plus another 0.4 seconds unless Strength is 5. Because of operator precedence, C# evaluates it as (.5f + Strength) == 5 ? 0 : .4f. That gives a 0.4 second shake for almost every strength, and a zero-length shake if Strength ever equals 4.5. Putting parentheses around the conditional restores the intent: 0.5 seconds at Strength 5 and 0.9 seconds otherwise. I'd rather fix the grouping than rewrite it as an if/else, since the one-liner is clear once grouped. The DOKill(true) call before it stays as it is.

In AnimateUnlock, Random.Range(0, 1) uses the integer overload, whose upper bound is exclusive, so it always returns 0 and the wait never happens. Raising the bound to 2 gives a delay of 0 or 1 whole second. The Convert.ToInt32 call is redundant but harmless. A test should check that Strength 5 gives a 0.5-second shake, that other strengths give 0.9 seconds, and that the unlock delay is sometimes 1 second.